This admin content-list control still uses LanguageMode and AccessMask members that the rest of the admin code is moving away from. Bring it in line with the current names so it builds with the others and keeps listing content and gating edits correctly.

Right now the control's query sets LanguageMode.ExcludeUntranslated, and HasEdit checks AccessMask.Administrate before it looks at item.IsLocked. Other admin files are being moved onto a different set of names in the same pass: Remove becomes Delete, Update becomes Edit, View becomes Read, and Current or Parent becomes Always. So this control probably needs the same treatment. I'll use Administer for the permission check and Always for the language mode, since Always is a name the sibling code settles on. I won't invent a mode of my own.

The part I need to check is the language mode. ExcludeUntranslated reads as a narrower filter than Always. I have to confirm whether Always still keeps untranslated items out of this list, or whether the list will now show more. HasEdit only changes which permission it asks for; the IsLocked branch after it stays as it is. A test should pin down the LanguageMode the list query sends. It should also check that HasEdit returns false when the user lacks the administer permission on the item.